Encog messages logged at Critical currently reach our NLog output at Error. That makes them look no worse than ordinary errors, so they are hard to filter or alert on. Critical should land at NLog's Fatal level, so every Encog level maps to its nearest NLog level.

Right now NLogEncogLogger routes every Encog level to an NLog call. The Critical case calls mLogger.Error, and the class summary says outright that Critical has no NLog counterpart and is written at Error. That claim is wrong, because NLog has a Fatal level, and Fatal is the natural match for Encog's Critical. The current mapping folds the two most severe Encog levels into one NLog level. Anyone filtering on Fatal or alerting on it misses Encog's critical messages.

The fix is small. The Critical case should call mLogger.Fatal(message), and I will update the inline comment and the class summary to match. The other cases stay as they are; the Error case, for example, keeps its lambda form. A test should send one message at each value of EncogLogging.LogLevel through the plugin into a memory target, then assert the level and message in order: Trace, Debug, Info, Warn and Error each at their own level, and Critical at Fatal.